Several game tests that start the game again each carry their own copy of the same cleanup. Each copy saves the account file and the LocalSaved settings, then writes them back, reloads the level and waits for the new town. The copies have already drifted apart: one test resets only AccountType. Every relaunching test should put the account and saved settings back in one consistent way, so that later tests start from the same state.

Right now the hidden server view test reads Account/AccountInfo.data under persistentDataPath and snapshots every public instance field of LocalSaved by reflection. In its finally block it writes both back, calls SavedFile, then reloads through GameApp.ReloadLevel. After that it waits for a LoadTown request, runs until a new GameWorld with a PlayerTown exists, and advances one frame. The account tests repeat this, and AWrongSavedTokenShowsTheLoginError resets only AccountType to 0 instead of restoring all the fields. The language switch in EntryTests repeats the wait-for-new-town part around a different trigger. I'll move this onto GameRun as a KeepAccount method. It takes the snapshot up front and returns an Action that restores the file and fields and then relaunches. The relaunch-and-wait part splits out so the language test can pass its own click.

Returning a closure rather than having separate save and restore calls keeps the captured state private and lets a finally block call one thing. The IP and port reset stays in this test, before restore, so the relaunch connects to the original address. other.Stop stays after restore, as it is today. The System.Linq and System.Reflection usings become unused here. A test should confirm that, after restore, the player's town id matches the one before, as the account tests assert.